When the server sends the player's tasks, the task list only knows each task's id, target, current value and whether it is complete. It has no name, no description and no gold or experience reward, so the task panel cannot show players what a task is or what it pays. Each task should carry its name, description and gold and experience reward, taken from the game's task data by the task's id.

Today the method that turns a TaskData record into a TaskProp copies only the target, the current value and the completion flag. The server record never gives the text or the rewards. Those belong to static game data, so I'll keep them in an XML resource whose rows are task elements with id, name, des, gold and exp attributes. I'll read it through Store.i.GetRes and XMLFactory.ParseXML the first time it is needed, into a dictionary keyed by id. Reading it lazily means nothing is parsed until a task comes in, and the result is kept after that. I'd rather look the static data up on the client than ask the server to send it with every record. It never changes per player and would only make the protocol bigger.

Edge cases: the resource may fail to parse. In that case the table stays empty, and TaskProp keeps working as it does now. Nodes without attributes, such as comments or whitespace, and rows with no id are skipped. A missing attribute leaves its field at the default. If an id is repeated, the later row wins. A task id with no row simply gets no text. Numbers go through CommonUtils.ParseInt. The resource itself still has to be added under xml/task, and I need to check that Store loads it. A test should feed in a task record whose id is in the table and check that the name, description, gold and exp come through. It should also feed in an unknown id and check that nothing is filled in and nothing breaks.